When the cashier types a miscellaneous amount on the sale screen (for example "+25") and the settings require a line note for miscellaneous items, there is no test proving the note prompt appears and that the typed note reaches the basket line and the saved document line. A regression here would quietly lose notes such as "Hediye paketi" on receipts and records. I want that behaviour covered end to end.

The sale screen already supports a miscellaneous product configured through `ParametreService.MuhtelifStokKodu`, and `MuhtelifAciklamaSor` asks it to prompt for a description. The existing tests in this class drive the form with `Press`, reach dialogs through a callback, and read results with `Basket` and `Dao.Query`. I want one test that goes through the whole path. It sets the stock code to "140" and turns the prompt on. It types "+25" and Enter, fills `metroDescription` in the dialog and closes it with OK. Then it checks that the single basket line has `StokKod` "140", `SatirAciklama` "Hediye paketi" and `TutarKdvli` 25 to two decimals. Finally it presses F1 to complete the sale and checks that the stored `TBL_URUN_HAREKET` row for `RecentDocumentId` carries the same `Satir_Aciklama`.

The parameter service is shared state, so I reset both settings in a `finally` block, leaving other tests to see an empty code and the prompt off. I change only the test file. If the assertions fail, the production path probably needs a look in a follow-up.